The quote library (SyraNor.Quotes.QuariNia) has been updated, and our calculation mappers no longer build against it. Several things have changed: how the per-year final regular premium is read from a quote's output, the casing of some fund selection values, and Contact_Enums, which is no longer usable as a plain namespace import. The GNP, FKP and GNR mapping code must compile against the new version and produce exactly the same results as before: the same yearly savings amounts per policy year, the same premium frequency, and the same fund selection for each fund and FENTATIA share.

Today this mapper builds GNP and FKP quote inputs and reads the quote results back. It calls `Output.get_FinalRegularPremium((short)(ii + 1))` for each year index to fill `getSparleistungAlleJahre()`, and does this only when the quote exists and `OutputValidationResult.IsValid`. The year passed in is `ii + 1` because the engine counts policy years from 1, and the stored year is `versicherungsbeginn.getYear() + ii`. On the input side it sets `CalculationBasis.RegularPremiumAmount`. It sets `PremiumFrequency.Monthly` or `Yearly` depending on `zahlungsweise`, and the monthly amount is the yearly savings divided by 12 and rounded to 2 places, half away from zero. It also picks a `FundSelection` value based on `ValberelFund.isAPM`, the fund code and `fentatiaAnteil`.

The updated library breaks this code in three places. First, the output no longer offers `get_FinalRegularPremium`. The per-year premium is now read through an indexer on `Output`, keyed by the same short policy year. Second, the fund selection members are now upper-case: `Fentatia` becomes `FENTATIA`, `Apm` becomes `APM`, and the GNR/GNP `UWPonly` becomes `UWPONLY`. `FentatiaApm`, `Custom` and `FentatiaCustom` keep their names. Third, `Contact_Enums` is now a type, not a namespace. So the import has to become `using static SyraNor.Quotes.QuariNia.Contacts.Contact_Enums;`. That way the contact enum members stay reachable without rewriting every use.

Once that static import is in place, I expect the short names `CalculationBasis`, `PremiumFrequency` and `FundSelection` may stop resolving cleanly. The GNP and FKP namespaces are both imported, and the statically imported type may bring in names that clash. I could move the imports around or add aliases. But the FKP branch already spells out `SyraNor.Quotes.QuariNia.Products.FKP.FundSelection`, so the clearest and most consistent choice is to fully qualify the GNP uses as `SyraNor.Quotes.QuariNia.Products.GNP.*`. That also makes it obvious which product's enum each assignment targets, and there is no risk of quietly binding to the wrong type. The `(int)` casts on `PremiumFrequency` stay as they are.

The main thing to verify is that the new indexer returns the same value the old `get_FinalRegularPremium` did, the final regular premium for that policy year. It should not return some other per-year figure, and it should not be zero-based. I still need to check that in the library. If the indexer were zero-based, keeping `(short)(ii + 1)` would shift every yearly amount by one year. I keep the `short` cast and the `+ 1`, on the assumption that the key is still the one-based policy year. The fallback branches when a quote is null or invalid stay untouched. The renamed enum values should map to the same underlying meaning, and I should check that their numeric values did not change as well, in case anything persists or compares them as integers.

The same adaptation is needed in the other mappers that read premiums per year. That includes the married VI/PA path and the GNR one-off payments path, which wraps the value in `MathUtilsJN.roundDefault`. The util class that builds `gnr_Input` and `gnp_Input` also needs the `UWPONLY` rename. While I'm in those files I can drop imports that are now unused, such as the RP product namespace. The getter that now returns `Wertentwicklung` instead of `Renditefaktoren` comes with that file's changes, and I should make sure its callers still get the same `getWertentwicklungAllgemein()` result. Any other file that touches `get_FinalRegularPremium` or the old enum casing still needs a search.

For tests, I want a GNP and an FKP quote run over several years. The test should check that the yearly savings list holds the final regular premium for policy year i+1, stored under the start year plus i, and matches the values from before the upgrade. I also want mapping tests for the fund selection outcomes: a pure FENTATIA fund, pure APM, APM with a FENTATIA share, and custom funds with and without a share. Those tests should check that the GNP and FKP inputs carry the expected enum values. Finally, I want tests that a yearly 1000 maps to 83.33 with the monthly frequency, and that yearly payment keeps the full amount with the yearly frequency.